The linearization device's no-wait X move currently reports success inverted: callers must negate its return value to learn whether the target was reachable. This is confusing and error-prone. The move should return true when it starts normally and false when the target is out of range. The wait call should also take the availability callback consistently.

In the linearization loop, the code treats a true return from XMoveMetricOpenLoopNoWait as unstable and negates it to get `stable`. That inverted sense is a trap. Any reader would assume true means the move went fine, and the comment has to explain the reversal. I'm changing the device contract so a false return means the target is out of range. The call site then uses the value directly. The comment describes the false case, and the existing behaviour of raising only after both moves finish stays unchanged. WaitDone now takes a callback argument. In the return-to-zero path there is no availability callback to pass, so I pass null there.

Every other caller of XMoveMetricOpenLoopNoWait and WaitDone, and every implementation or mock of the device interface, still needs a look. Each must flip its return sense or take the new parameter, or a silent inversion will slip in. A test should pin down that an out-of-range target returns false, that it is reported as unstable, and that the exception comes only after both the head move and the device move complete.